The XML doc comments in the chart data-label and data-point code mention short names that mean nothing to a reader. The SeriesDataLabels summary tags each shown item with letters like "ah" and "ac". The LabelContext summary tags its index, pie-of-pie flag, waterfall total flag, category and value the same way. The PointMetaCollection summary points to "gs_" for the automatic point colours. These comments should describe the elements in plain words, with no cryptic tags, so maintainers can understand them. Only the comments change, not behaviour.

The summaries for SeriesDataLabels and LabelContext list what each element holds, but they put short tags after many of the items. SeriesDataLabels has "value ah", "category name ac" and the separator "(z)". LabelContext has the index "(ad)", pie of pie "(ab)", waterfall total "(o)", category "(g)" and value "(e)". These tags are unclear, and anyone who reads the summaries gains nothing from them. The PointMetaCollection summary says "gs_" for the automatic colours, which is just as opaque. The LoadPlacedModels summary says the points "Place placed them on", which reads awkwardly.

I will keep each sentence's meaning and item list as it is. I will drop the tags and reflow the wrapped lines so they stay roughly the same width. For PointMetaCollection I won't delete the reference. I'll replace "gs_" with AutomaticColors, a readable name for the concept the sentence already explains: the colours of a chart whose points vary their colours. I still need to check that this matches the name the member actually has. If it doesn't, a plain description would be better than a name that misleads. In LoadPlacedModels, "placed" becomes "put", so the sentence no longer repeats the word after "Place".

Nothing outside the comments changes, and no callers are affected. No new test is needed beyond making sure the file still builds. The one thing to check is that the XML doc tags stay well formed after the reflow, so there are no broken summary elements or documentation warnings.